When a detail's first colour is empty (no colour set), it does not start its own sub row. Its sizes either land in the previous detail's last sub row or hit a sub row that was never created. Every detail should always begin a fresh sub row, whatever its colour.

At the start of each new detail, the loop resets colorID to Guid.Empty so that the detail's first colour differs from the stored one and starts a new sub row. That only works when the first row's ColorID is a real value. If LANRERIAConvert.ToGuid(drCopy["ColorID"]) returns Guid.Empty, probably because the colour is null or blank, the comparison sees no change. No NewRow is made, and drSub still points at the previous detail's sub row. On the very first detail it may still be null, depending on how it is initialised, which would then fail.

Rather than picking some sentinel Guid that can't occur, I set drSub to null at the same point where colorID is reset. I also make a null drSub force the new-row branch. This covers both the empty-colour case and a first detail with no sub row yet. Within a single detail, consecutive rows with the same colour still share one sub row, as before. A test should have a detail whose first colour is empty, placed after a detail that ended in a real colour and also as the very first detail, and should check that each gets its own sub row.